The TCP client component should open its log as a properly constructed object: pass the log folder and the name "VelviDorTcp" when creating the DsLog, and release it through normal disposal. Today it builds the log empty, sets path and name, calls an init step, then tears it down conditionally. The log file should still appear in the configured log folder.

At the moment DcTcp's constructor creates pDsLog with no arguments. It then sets PercorsoLog from My.ApplicationSettings.DcSettings.DirectoryLog, sets NomeLog to "VelviDorTcp", and calls Inizializza before writing the "Inizializzato" event. On disposal it checks Inizializzato and calls Termina(False). That two-step pattern lets the object exist half-configured, and it depends on an init flag. The DsLog type probably now takes the folder and name in its constructor and implements IDisposable, so I will pass both at construction time and call Dispose in the disposing branch. I keep the existing null check. Dispose should probably be safe to call more than once. I still need to check that it performs the same flush Termina(False) did.

The settings now come from an ini file read on each use, so DirectoryLog may be relative or empty. That needs a check in DsLog. A test should assert that a VelviDorTcp_*.txt file appears under the configured Log folder after the client connects. Any other code that still uses the parameterless DsLog constructor or Inizializza needs a look too.